Assigning null to the color DB id property of this data model throws a NullReferenceException when it tries to subscribe to change notifications. Also, disposing native images can leave stale pointers behind, risking a double free if cleanup runs again. Clearing values and repeated disposal should be harmless.

The setter for the color DB id stores the new value in _colorDbId and then, without a null check, attaches ColorDbId_PropertyChanged to its PropertyChanged event. When the caller sets null, which is a normal way to clear the selection, that attach throws before UpdateDestinationColor runs. I'll guard the subscription with a null check so clearing works and the destination color still updates. I also notice the setter never detaches the handler from the previous value. That is worth a separate look, but I'm not changing it here.

In the image cleanup, _outsideImage and _insideImage are passed to Module1.alfp and Module1.delete, but the fields keep the freed addresses. If this cleanup path is reached a second time, it probably frees the same memory again. Setting each field to null right after its release makes a later call skip both blocks via the existing null checks. Tests should cover setting the id to null without an exception, and running the cleanup twice.